Auto-logon is configured but never actually logs anyone in. The settings load reads AutoLogonLevel, yet the client still starts with nobody logged on, so operators have to log on by hand even when auto-logon is turned on. When auto-logon is enabled, the client should log on at startup as the user mapped to the configured level. It should do this only if the service accepts the logon, and at the level the service grants. The statistics mode and its selector should then match that level, just as they would after a manual logon.

Today the settings load in this class reads AutoLogonLevel from the dictionary and stops there. Nothing calls the logon service, and SystemState.LogonState keeps its defaults. AutoLogonEnabled is evidently available to the class, but no code acts on it here. The intent is clearly that a configured auto-logon takes effect as soon as settings are read. I will do it right after AutoLogonLevel is assigned and before AllowRebootAll is read from "AllowChecked".

My plan is to take the user name from LogonState.AutoLoginUserName indexed by AutoLogonLevel and call ServiceLocator.General.AutoLogon with it. I will update the logon state only inside the callback, and only when the result is ServiceResult.OK. In that case CurrentLevel is set from the auth value the service returns, not from the configured level, so the server has the final say. CurrentUserName and IsLogon follow. Setting state optimistically before the reply would leave the client claiming a logon that the server refused. One edge I need to check is that AutoLoginUserName covers only Administrator, Operator and User. If AutoLogonLevel holds some other level, the indexer may throw, so I should look at how that map behaves on a missing key. The callback may also arrive on a service thread, and it touches settings that are probably bound to the UI, so that path needs a look too.

After a successful logon the stat mode has to match the level. I will add a small ChangeStatMode helper for this. CustomerAdmin gets the stored CEStatMode and a visible selector. Every other level gets mode 1 and a collapsed selector. Tests should pin down three things: a non-OK result leaves IsLogon false, OK adopts the returned level rather than the configured one, and the stat-mode mapping works for CustomerAdmin and for one other level.